A monster that has been shot dead goes back to the pool. When a newly laid segment takes it back out, it comes back with the health it died with, so it cannot be killed the way it was the first time. Pooled monsters should come back at full health and die again under the same shots as before. The boss test should check this reuse path, not only the first kill.

In MonsterControl's reset path, stats and preStats go back to MonsterStats.无 when a monster is reused, but curHealth is left as it was. A monster taken from the pool after a kill therefore keeps its spent health. Depending on how damage is checked, that probably means it can't be killed the normal way or the death event misfires. The fix is to set curHealth = health in that same reset block, next to the stats reset. I don't want to patch it where death happens, because the reset is the one place every reuse goes through. Other files change alongside this; the tower-hint test and the difficulty-start route are separate work.

For the test, the two-tap shooting loop in MonsterBossTests becomes a Shoot helper so it can be called twice. After the first kill and the award checks, the test steps frames, up to 600, until GetNearestMonster returns that same instance again. Then it shoots again and asserts that kills holds two entries. That pins down that it is the pooled object coming back, not a fresh one. The frame cap stops the test from hanging if the segment is never laid again. If the cap runs out first, the second Shoot still runs and the count assertion then fails, so the failure shows up.